The form with the G/L entry selection grid no longer compiles cleanly: its grid style assignment uses a bare VisualStyle name that is ambiguous among the imported namespaces. It should build again and keep the grid's Office 2007 Blue look unchanged.

In the designer setup, grdSelectGLEntries.VisualStyle is set to the bare name VisualStyle.Office2007Blue. This file imports both C1 namespaces and WindowsApplication_AP.Helpers. Several C1 assemblies each define their own VisualStyle enum, and Helpers probably exposes a same-named type too, so the compiler cannot tell which one is meant. The fix I want is to name the enum in full as C1.Win.C1FlexGrid.VisualStyle, because the grid is a C1FlexGrid. I am not going with aliases or reordered usings, since those stay fragile. Helpers looks unused here, so I am dropping that using, but I still need to confirm nothing else in the file relies on it.

Other forms have the same problem. Their FlexGrid assignments get the FlexGrid enum, and their C1Input date and checkbox controls get C1.Win.C1Input.VisualStyle. The check is a clean build, with the grid still drawing in Office 2007 Blue.